The Ext component renderers build client config by wrapping string options in single quotes without escaping them. A value such as a loadingText or emptyText containing an apostrophe or backslash therefore produces broken JavaScript. Separately, the combo box's handleHeight, maxHeight and minHeight defaults come through as strings, so handleHeight is emitted as '8' instead of a number. String options should always come out as valid JavaScript literals, and these height defaults should behave like the other Unit defaults.

Today, when an option is a plain string, this file's config-building loop adds it via string.Format("'{0}'", value). Nothing in the value is escaped, so an embedded quote ends the literal early and the rest of the config fails to parse on the client. The same string.Format pattern appears in many other renderers (the text field, the date picker, grid and form pieces, the itemCls handling), so patching one spot is not enough. I want a single shared extension, ToJsString, that quotes and escapes, and every one of those call sites should use it. One helper keeps the quoting rule identical everywhere, which ad-hoc Replace calls at each site would not.

The height problem is in the attributes. handleHeight, maxHeight and minHeight are Unit? properties, but they carry DefaultValue("8"), DefaultValue("300") and DefaultValue("90"). When the loop falls back to a DefaultValueAttribute, the value keeps the attribute's own type. A string default therefore takes the quoted-string branch. minListWidth already yields a Unit of 70, so using the typeof(Unit) form for these three makes them consistent, and the comment describing the fallback should be updated to match.

Elsewhere, the date picker's disabledDays is a string that holds an array, so it must bypass quoting. The text field's inputType is probably an enum and should be quoted through the helper, and grow should become bool?. Tests should check that a loadingText with an apostrophe renders as a parseable literal, that "Loading..." still comes out as 'Loading...', and that the handleHeight default is no longer emitted as the quoted '8'.